When the player keeps looking at Paon, start_stop fires on every frame once the half-second gaze threshold is passed. The toggle flips back and forth continuously. Each half-second gaze should trigger start_stop only once, and holding the gaze should repeat it only after another half second.

Right now, while the raycast Hit lands on the collider named "Paon", tame accumulates UnityEngine.Time.deltaTime. Once tame exceeds 0.5f, the grandparent gets SendMessage("start_stop") on every frame, because nothing brings tame back below the threshold until the gaze moves to something else. A toggle-style message sent every frame is the cause of the flicker.

I considered adding a flag that fires once and stays latched until the player looks away. The simpler change is to reset tame to 0 right after sending, inside the same branch. That gives exactly one message per half second of continuous looking, which matches the wanted behaviour. Looking elsewhere still zeroes tame as before. The comment should describe the new behaviour. A test should hold the gaze on Paon for more than one threshold. It should then check that start_stop arrives once per elapsed half-second, not once per frame.